The local cache database cannot remember which device identifier (UDID) belongs to which box. Every time the app needs that pairing, it has to get it again from somewhere else. We want the cache to store one UDID per box MAC address. The pairing should survive restarts. Reading it for a box with nothing stored should quietly give nothing back instead of failing. Existing installs should pick up the new storage when the database is next checked at startup. The cache code should also call the shared database, logging and download helpers by their descriptive names.

Today the cache class walks a fixed set of table types at startup. For each one it calls checkTableObject, which compares each type's properties with the existing columns and calls CreateTable when something is missing. After that comes a long set of lock-guarded helpers for file entries, events, project settings and cache preferences. Every helper uses the same pattern: lock on Database.Connection, try the SQLite call, and on failure send the exception to the shared exception logger and write it to the console or the log. None of these tables holds a box-to-UDID pairing, so there is nowhere to persist it.

I want the new storage to behave like everything else in this class. So I'll register the mapping type in the startup check next to the others. For a fresh table, CreateTable simply creates it, so older databases gain the table on the next start with no separate migration step. I'll also add two small helpers. The reader looks up a row by the box MAC with Find and returns null when nothing is stored or when the read throws. The writer uses InsertOrReplace, so storing again for the same box overwrites the earlier row instead of adding a second one. I could mirror the event code and do a DELETE followed by Insert inside a transaction. But that path needs an explicit Rollback and has more ways to half-fail. A keyed replace is simpler, as long as the MAC really is the primary key on the mapping type. I still need to confirm that attribute on the type, because Find and InsertOrReplace both depend on it.

At the same time, I'm moving this file's calls to the descriptive names the shared code exposes. These are IrasBasic.Database.LogExeption, Logger.W, FreeSpace, TotalSpace, PhoneLanguage and LibraryPath, plus WebAccess.GetImageSynchronous and ProjectName on the project. The event table type gets its readable name EventInfoDB in the startup check, the event query and the event insert. This is meant to be behaviour-neutral. The same log levels and messages stay, the same SQL stays, and the database path is still LibraryPath combined with the file name. The size guard in H still compares the same two quantities in the same direction; I'm only renaming them, and the doc comment wording follows. Whether that comparison is what it should be still needs a separate look.

Other files in the same effort make the matching moves. The event model swaps its consumer field types to IConfigurationConsumer and ICachedMediaItemsConsumer, and the poller moves to Logger.W, ProjectName, DoWork and Database.IsForeground. The alarm fragment implements the consumer interfaces. Whatever code obtains the UDID still has to call the new reader and writer. I need to check that it treats a null result as "not known yet".

A few edge cases matter. A MAC that differs only in case or formatting would miss the stored row, so callers should normalise before lookup. Both helpers hold the shared connection lock, like the rest of the class, so they can't interleave with a file-store write. A failed write is logged and swallowed, so a caller won't know the pairing wasn't saved. That matches the surrounding helpers.

Tests should cover four things. First, a lookup for an unknown MAC returns null without throwing. Second, storing a pairing and reading it back returns the same UDID. Third, storing a different UDID for the same MAC leaves exactly one row holding the newer value. Fourth, opening a database created before this table existed and running the startup check yields a usable mapping table. The existing event round-trip, filtered by box and language, should still pass after the type rename.